A quote pack in Russian, when it arrives from the server, does not play properly. If an English level was opened earlier in the session, the keyboard for the Russian level still carries the English letters next to the Cyrillic ones. Capital Cyrillic letters in the puzzle should also draw the same glyph as their small letter. The goal is that a downloaded Russian pack shows only the Russian alphabet on its keyboard, can be solved with those keys, and shows its capitals correctly. Then server-delivered packs in other languages become usable without an app update.

When the keyboard is rebuilt for a new layout, the `Keyboard` control destroys the game object of every existing key but leaves the `keys` dictionary as it is. Only on the very first build does it get a fresh dictionary. So after an English level, the dictionary still holds entries for every English letter. They point at destroyed objects, and the loop over `layout.glyphs()` then adds the Cyrillic keys next to them. Anything that enumerates `keys` or looks up a letter there sees a mixed alphabet. That explains the stale English keys on a Russian level.

The simplest fix is to call `keys.Clear()` right after the destroy loop. I prefer clearing to assigning a new dictionary on every rebuild. Other code may hold a reference to `keys`, and clearing keeps that reference valid while still emptying it. The capital-letter rendering is probably handled where glyph UVs are chosen for the puzzle string, by mapping an upper-case letter to the atlas column of its lower-case form. That part lives outside this class and still needs a look to confirm it covers Cyrillic.

The test has to use the real download path, not a hand-edited local file. I serve a modified copy of the bundled `QuotesAndroid.json` from a local `Server` under `WTQUtils.QuotesFile` and point `WTQUtils.serverAddress` at it. The modified copy gets an extra pack with `lang` "ru", `order` -1 and `price` 0, so it sorts first and is free, and "tap 0" reaches it. The download is asynchronous, so I count `OnQuotesReloaded` with `Interlocked.Increment`. Then I poll with short sleeps and frame advances until the count moves, up to a fixed number of tries. The downloaded file takes the server's date, which runs ahead of the clock. A leftover copy would therefore block a later download, so I delete it before each download. In a finally block I return home, serve the bundled text again, delete the file, unhook the handler and reset the address to a dead port, so no other test inherits the Russian pack.

The test pins three things. First, the keyboard's key set after the English-then-Russian sequence is exactly `new Alphabet("ru").letters`, which would fail while stale entries remain. Second, the level can be solved by repeatedly fixing wrong letters with the `Wrong` and `Real` helpers. Tapping keys such as `Й_key` proves the Cyrillic keys are wired up. The loop is capped at 30 tries and `QuoteSolved` is checked afterwards. Third, among the solved `PuzzleString` glyphs there is a 'Й', and every capital has the same `uv_left` as its lower-case glyph.

One edge case is the ordering: opening an English level first is essential, since a cold start would create a fresh dictionary and hide the bug. The quote text "Йой и кок" with origin "Кай" deliberately mixes capitals with their small letters, so the UV comparison has something to compare.